In single player, the character selection screen writes "CPU" on the computer-controlled slots, but only the first slot's left and right uniform arrows get lit. The player picks uniforms for the CPUs too, so every CPU slot's uniform arrows should show as on.

In CharacterSelect, the loop over the CPU slots sets nameUsuario and sombraNameUsuario on characterSlots[i]. The arrow texture calls in the same loop index characterSlots[0] instead. Each pass therefore sets texturaArrowOn on slot 0's setaDireita and setaEsquerda again, and the CPU slots keep whatever arrow texture they had. That looks like a copy-paste slip. The fix is to use the loop index for both arrows, the same way the name texts already do. I see no reason to restructure the loop. Whether slot 0's own arrows get turned on elsewhere still needs a look, because after this fix the loop no longer touches them.

A test for single player should open the selection screen and check that every slot's setaDireita material has the "arrow on" texture, not just the first slot's. It should also check that changing a CPU slot's uniform through its arrow works. Other files probably change alongside this, such as the versus screen and the room's start, but they do not touch this line.